Hub conveyors misbehave in several ways. A belt with only one hub connection throws an index-out-of-range error during the per-belt connection pass. Belts feeding a hub at a right angle are often not recognised as side feeds, because the turn angle comes out wrong. The chosen input candidate for a hub slot is never stored. After a fast-forward skip, the belt records the wrong connection index, so it disagrees with the output it actually uses. Hubs should route items consistently and never crash on single-connection belts.

The per-belt setup builds a tuple from `belt.hubConns.Length > 1`, `belt.myLength` and `belt.hubConns[1]`. It reads index 1 even when the length check it just made is false, so a belt with zero or one hub connection throws. I'll guard that read with the same condition and pass null otherwise. Whatever consumes the tuple probably already looks at the boolean first, but I still need to check that it accepts a null connection.

The yaw check is wrong on two counts. It takes `Atan2` of the hub rotation's raw quaternion `y` and `x` components, which are not a direction at all. For the feeding belt it uses the forward vector's `y` and `x`, which is the wrong plane for a turn around the vertical axis. I'll rotate `Vector3.forward` by both rotations and take `Atan2(x, z)` of each, so both angles are headings on the ground plane. Subtracting two headings can also give something like 270 for what is really a -90 turn. Wrapping the difference with `Mathf.DeltaAngle` before rounding keeps the exact `Abs(yawDelta) == 90` test meaningful. Tests should cover all four perpendicular orientations, including the pairs that straddle the ±180 seam, and confirm that straight-on and opposite feeds are not treated as side feeds.

Two more spots are simple mistakes. `hubInputCandidates[i]` is written back with a ternary whose branches are both `hubInputCandidates[i]`, so the candidate just evaluated never reaches the array. I'll assign `candidate` directly. In the fast-forward loop, `curOutputRef` is taken from `GetValidHubOutputIndex(i)`, yet `newConnIndex` is set to `ffStart`. The stored index then points at the start of the skip rather than the output actually chosen, so it should be `i`. A test should fast-forward past at least one output and check that the resulting index matches the output reference.